The helper that computes an element's absolute rectangle gives the wrong position when the element or any of its ancestor views has a left or top margin. Overlays placed with it end up offset by the margin. The result should match where the view actually appears.

Right now the helper starts from the element's X and Y plus its Margin.Left and Margin.Top. It then walks up the Parent chain and, for every ancestor that is a View, adds that view's X, Y and left/top margin as well. As far as I know, Xamarin.Forms layouts already apply Margin when they set a child's bounds, so X and Y probably include the margin already. Adding it again counts it twice at every level that has one, and the error grows with each margined ancestor.

The fix is to sum only X and Y and to change the comment so it stops claiming margins are added. Non-View parents still add nothing, and the null element still returns the default Rectangle. Scroll offsets and transforms are still left out. A test should nest a view with margins inside margined parents and check that the sum matches the laid-out positions, with no extra margin offset.